The `UI_GameTypeChoose` panel is hard to read because several locals and one field have meaningless names: `dis1`/`dis2`, `objob`, `f`, and `prop1`/`prop2`. To learn what each holds, you have to trace where it is assigned. The travel distances, the remembered clicked button, the "entry found" flag and the two mini-game icon names should each have a name that says what it is and which game type it belongs to. This is a readability cleanup only. Button placement, tween durations, click handling and the icons shown must behave exactly as they do now.

The class computes two distances from the target slot `vec` at the start. One is to `vec_Mourre` and one is to `vec_SeekTreasure`. They are stored as `dis1` and `dis2`. Later, for type 1 or type 2, one of them is divided by `time`, which is 300 units per second, to set `tp.duration` and `ts.duration`. The names give no hint which game each distance belongs to. The `type == 1` and `type == 2` branches are the only thing that tells you. I'll name each distance after its game so the branch that uses it reads as matching.

`objob` is a class field that `OnClick` assigns to the clicked `GameObject`. `MourreInto` and `SeekTreasureInto` then pass it to `DeleteGameTypeObj`. The name says nothing about it being the most recently clicked object, and that is the one fact a reader needs. Renaming it to describe the click also makes the existing comment in `MourreInto` clearer. That comment mentions the field by name, so its text has to change to the new name too, or it will point at something that no longer exists.

Both "Into" methods use a local `bool f`. It is set just before an early `return` and tested afterwards to decide whether to send the "tipsShow" message. I'll give it a name that says whether a matching entry was found. Right after the loop, the flag can only be false, because the loop returns whenever it sets it. That makes it tempting to delete the flag and the `if`. I'm not doing that here, because this pass is meant to change names and nothing else. The same goes for which object `DeleteGameTypeObj` receives: I'm leaving it alone and only renaming the argument. Any logic change deserves its own look.

In `CreateObj`, `prop1` holds "by_fight_freedom_icon02" and is used for type 1, and `prop2` holds "by_fight_freedom_icon01" for the other type. The numbers in the variable names and the sprite names run in opposite directions, which is easy to misread. Naming each after the game type it decorates removes the confusion and leaves the string values unchanged.

For scope, the field has no access modifier, so in C# it is private to this class, and every reference should be inside this file. Unity could still pick it up through serialization or reflection. A plain private `GameObject` field without `[SerializeField]` is probably not serialized, but I'd still search the project for the old name before finishing. The rest are locals and cannot leak. The other panels in this cleanup get the same kind of renames on their own opaque locals.

For verification, the class must compile and behave identically. Adding each game type should create a button with the same sprite as before. The fly-in tween should run for distance/300 seconds. Clicking a button should still send the matching start request and remove the clicked button. When no entry of that type exists, the tip message should still appear. A quick manual pass through both mini-game buttons covers this, along with a check that no reference to the old field name is left.